The main window's menu bar puts eleven commands side by side at the top level. They cover weighing, reports, settings and data backup/upload, and all of them sit in one long row. In a 1024-wide window this is hard to scan, and it gives users no sense of which commands belong together. I want the top bar reduced to a few category menus: weighing (检斤), reports (报表), settings (设置) and data (数据). Each existing command should sit under the category it belongs to and keep working as it does now. The automated test that clicks through every menu command has to keep reaching all of them.

Right now `menuStrip1.Items.AddRange` receives the eleven leaf items directly, in this order: 收购检斤, 备份数据到XML, 外库数据导入, 收购数据上传管理, 数据云上传, 粮食收购明细清单, 粮食收购总报表, 价格信息设置表, 发货单位, 质量水分统计表, 调拨检斤. Every one of them is a top-level menu entry. The strip is sized 1024 by 25, so that many entries make a crowded bar. The two weighing entries end up at opposite ends of the row, and the three report entries are separated by other commands.

The fix is structural only. I add four parent `ToolStripMenuItem`s, 检斤ToolStripMenuItem, 报表ToolStripMenuItem, 设置ToolStripMenuItem and 数据ToolStripMenuItem, and give the strip just those four. Each parent gets its children through `DropDownItems.AddRange`. 检斤 holds 收购检斤 and 调拨检斤. 报表 holds the detail list, the summary report and the quality/moisture table. 设置 holds the price settings and 发货单位. 数据 holds the XML backup, the external-library import, the upload management entry and the cloud upload. All eleven existing items are placed exactly once, so none is lost and none is duplicated.

I keep the leaf items themselves unchanged: same field names, same construction, and the same property blocks further down in `InitializeComponent`. Any Click handlers wired there probably stay attached, because I only change which collection each item is added to. The alternative would be to rename or rebuild the items under the new parents, and that would mean rewiring handlers for no benefit. For each parent I set only `Name` and `Text`. I leave out an explicit `Size`, which lets the strip auto-size them. The four new fields need declarations next to the existing ones, and they need to be instantiated at the top of `InitializeComponent` before the `AddRange` calls reference them.

One edge case matters here. Adding an item to a parent's `DropDownItems` removes it from any previous owner, so each leaf has to appear in exactly one `AddRange`. That holds now that the strip's list contains only the four parents. Also, the form code outside the designer probably looks up menu items by field name for enabling or permissions. That code needs a check, but since the fields stay the same, direct references should keep working. Anything that walks `MainMenuStrip.Items` expecting leaf commands would now see only the four categories.

That walking case is exactly what the existing test does. It casts `main.MainMenuStrip.Items` to `ToolStripMenuItem` and calls `PerformClick` on each one. After the regrouping, clicking a parent only opens its dropdown and never runs a command. So I change the test to `SelectMany` over each parent's `DropDownItems`, cast to `ToolStripMenuItem`. The cast holds only while no separators or non-menu items are added to the dropdowns. If that changes later, `OfType` would be the safer choice.

The test should still cover the whole point: every leaf command is reachable and clicking it does not throw. A stronger version would also check that the flattened list has eleven items, so that dropping an item while regrouping fails loudly instead of silently shrinking the loop.